On the sub-admin listing, searching by name, email or role also returns customers, riders and kitchen users. Those accounts are not sub-admins, yet they surface as soon as a search term is entered. Keyword search should return only sub-admin accounts, leaving out anyone whose role is Customer, Rider or Kitchen, so the list stays consistent with its purpose.

In the search branch, `filterByRole` is set by switching on `searchKey`. For Name, Email and Role, the lambda checks only `Contains(search)` against `k.Name`, `k.Email` or `k.Role.Name`, and the default arm keeps the existing `filterByRole`. The search predicates carry no role exclusion. Whatever `filterByRole` held before is probably where non-sub-admin roles get filtered out, and the search arms replace it outright. That is why customers, riders and kitchen users come back once a keyword is given.

I'll add a clause to each of the three search predicates that rejects `RoleId` equal to `SolvonoInitialData.SolvonoRoles.Customer_Role_Key`, `Rider_Role_Key` or `Kitchen_Role_Key`. Composing with the prior `filterByRole` looks tempting, but these appear to be expression lambdas passed to a repository. Combining expressions would need a helper I would rather not introduce, so I'll repeat the clause inline. The default arm already keeps `filterByRole`, so it needs no change. I still need to confirm that the earlier filter excludes exactly these three roles, or the results will drift. A test should search each key with a term that matches a customer, a rider, a kitchen user and a sub-admin, and expect only the sub-admin back.